In the local-services listing, tapping a business does nothing beyond letting the user call it. There is no way to open the business's full page, where its photos and videos, sharing and claiming live. Tapping a listing item should open that business's detail page, so users can see more than the listing row before they call.

Today LS_Listing_VM exposes commands for search, retry and a Contactcommand that dials item.virtualno. Nothing lets a listing item lead anywhere else. A detail page, LS_Detail, now exists, along with a ChildViewModel that loads one business by bizid through LS_ViewModel.Api.GetBusiness. I need a command on the listing view model that the list's item tap can bind to. It should take the tapped LS_Listing_Item and push LS_Detail with a fresh ChildViewModel(item.bizid) as its BindingContext.

I push through Application.Current.MainPage.Navigation because the view model has no page reference. That probably assumes MainPage is a NavigationPage, which I should confirm. I also set the static LS_ViewModel.bizid. The upload pages read that static rather than taking an id, so it must hold the current business before the user can reach them from the detail page. The listing XAML still needs a binding from the item tap to GetDetailPage. A test should check that tapping item A opens a detail page bound to A's bizid, and that LS_ViewModel.bizid equals A's bizid afterwards.